The renderer has three related problems. Textures go missing or appear on the wrong sampler when a material uses more than one texture unit, because the renderer skips a bind if the same name was last bound on any unit. The screen clear at the start of a frame can land on an offscreen framebuffer that the previous frame left bound. Framebuffers are never released on shutdown. Per-unit texture binding needs to be correct, each frame needs to clear the actual screen, and teardown needs to release framebuffer resources.

Today lastTexture is a single string that records the last texture name bound, whatever the unit. The skip check compares texName against it and then continues, so binding texture A to unit 0, then A to unit 1, skips the second bind and unit 1 keeps whatever it had before. Binding B to unit 1 and then A to unit 0 rebinds needlessly, but the first case is the real bug. I want the cache keyed by unit, so I'm making lastTexture a Dictionary from uni.TexNo to name. A bind is skipped only when that unit already holds that name, and the entry is updated after SetTexture. The per-frame reset becomes Clear() instead of assigning an empty string. That way the first bind on each unit in a frame still always happens.

The clear at the start of the frame relies on the default framebuffer still being bound from the last frame. Any offscreen pass breaks that. Calling GContext.SetFrameBuffer(null) just before Clear() makes the target explicit. Whether null really means the default framebuffer in GContext probably needs a quick check.

Dispose currently documents that framebuffers are not disposed. I'm calling frameBufferManager.Dispose() first, ahead of TexManager, because the framebuffers' color textures probably live in the texture table. Releasing the framebuffers after that table is gone could touch freed handles.

A test should render a material with the same texture on two units and confirm both units get bound. It should also leave an offscreen buffer bound at the end of a frame and confirm the next clear hits the screen.